The selection handlers in the map editor, one for radial regions (ellipses) and one for polygons, use cryptic local names. The matched ellipse is `iss`, its size converted to degrees is `newRes`, and the matched polygon is `pp`. Readers of the zoom-and-centre logic have to trace back each time to work out what these hold, and the file's comments already call out subtle behaviour nearby. Please rename these locals so they say what they are. Behaviour must not change at all: selection, stroke updates, zooming and centring should work exactly as they do now.

The ellipse branch matches the selected item by name against `EditableEllipses` and keeps the result in `iss`. It then loops over all ellipses and turns off editing for every one whose name differs. For the selected ellipse, it takes the second map layer as a `VectorLayer`. It builds a `Size` from the ellipse's Height and Width, converts that from kilometres to a geographic size around the ellipse centre with `KilometersToGeoSize`, and stores the result back into `newRes`. It then gets zoom corners from `GetCoordForZoom`, calls `ZoomToRegion`, and sets `CenterPoint` offset by half that size. The polygon branch is built the same way. It finds `pp` in `EditablePolygons`, clears editing on the others, and computes bounds from `pp.Points` for `ZoomToRegion`. Finally it centres on `pp.Center`.

Nothing here is broken by the names themselves. The problem is readability. `iss` and `pp` give no hint of their type, and `newRes` is worst of all: it first holds kilometres and then degrees. "Res" suggests a result or a resolution, not a size. The comments around this code already have to explain things like the swapped min/max naming and a `Select` that is never enumerated. Cryptic locals only add to that load.

I'll rename `iss` to `ellipse` and `pp` to `polygon`. Each loop variable already has the fuller name `editableEllipse` or `editablePolygon`, so the short, type-describing name reads clearly next to it in the name comparison. I'll rename `newRes` to `ellipseSize`. It is the ellipse's extent, first in kilometres and then, after conversion, in geographic units. I'll keep the variable reassigned in place rather than split it into two variables for the two units. Splitting would be a bigger change than a rename and would move the work toward restructuring. I'll also leave `pts`, `layer`, and the min/max locals as they are. The confusing bounds names in the polygon loop are described in a comment, and correcting their logic is behaviour work that belongs in a separate, deliberate change. A rename that also changes which values get compared would be hard to review.

All of these are method-local variables, so the edit stays inside these two handlers. I need to catch every use. For the ellipse that means the name comparison, both Height and Width in the `Size` constructor, the `Center.GetY()`/`GetX()` calls in the `GeoPoint` passed to `KilometersToGeoSize`, the `GetCoordForZoom` receiver and its argument, and both terms of the `CenterPoint` expression. For the polygon it means the four `Points.First()` initialisers, the `foreach`, the name comparison, and `polygon.Center`. I'll check that neither new name clashes with any other local or field in scope. `ellipse` and `polygon` are plausible field or type names elsewhere, and a clash would either fail to compile or silently shadow something. The compiler will flag any reference I miss, because the old names will no longer exist.

Because the change is purely lexical, the order of operations stays the same and so does the catch-all `catch (Exception)` around the zoom. The `Size(Height, Width)` argument order also stays as it is, and I won't touch it even though it looks odd.

No new test is strictly needed for a rename. If the editor has any coverage of selection, it should pin down the outcome. After selecting an ellipse or polygon by name, the other shapes should have editing turned off, and the map's center point and zoom should match what they were for the same input before the edit. A build plus a quick manual check of selecting one ellipse and one polygon should confirm nothing moved.